Backpacks can currently lose items. Switching from a big backpack to a smaller one goes through even when items sit in rows the smaller one doesn't have. If the equipped backpack leaves the inventory, the grid drops back to 4 rows and strands whatever was in the extra rows. After logging in again with a backpack equipped, its model no longer shows on the player's back. Switching should be refused, with the same on-screen message unequipping gives, while items would fall outside. The grid should keep any row that still holds an item. The back model should reappear after relogging.

The UseItem prefix already refuses to unequip while anything sits past row 4. The equip branch does no such check. It clears m_equipped on the other backpacks and resizes the grid right away. So with QuaveMex_Lv6 on (height 10) and a Tankard in row 7, equipping QuaveMex_Lv1 shrinks the grid under the Tankard. My fix is to run the same row check on equip, bounded at 4 plus the new backpack's EkSatir, using Cantalar[seviye - 1]. If it fails, I show the unequip message and return false, so Lv6 stays equipped and the height stays 10. A larger target, such as Lv4 at height 8, must still pass.

EnvanterBoyutunuGuncelle runs every frame and sets the height to 4 plus EkSatir of the equipped backpack. When the backpack item is removed outright, for example by RemoveItem, nothing is equipped, so the target becomes 4 and the extra rows are cut. I could block the removal instead, but items leave the inventory in too many ways. A better rule is that the target never drops below a row that still holds an item: keep the current height and derive ekSatir from it. That way the panel offset follows the grid. Once the Tankard moves to row 0, the next frame shrinks to 4. The check only matters when the target is smaller than the current height, so growing is unaffected.

For the relogin case, aktifSirtSeviyesi is static and outlives the player object. After Yeniden the level still matches, so the model isn't rebuilt, even though the old one went away with the old player. The rebuild condition probably also needs to fire when the stored model is gone. The doc comment on that field needs updating to match, as does the UseItem summary.

The tests should pin down three things. First, the refused switch: equipped flags, height 10, and exactly one message with that exact text. Then the Lv4 switch succeeds at height 8. Second, after removing $dorvovik_bp_2 the inventory height, m_playerGrid.m_height and the panel's offsetMin.y stay at 6, 6 and -120. Once the row is emptied they return to 4, 4 and 20, with a frame ticked each time. Third, in the existing relogin test, one frame ticks before and one after Yeniden, then SirtModeli must be QuaveMex3D_Lv2.